Several methods in this goods-handling logic use generic local names such as `array`, `num`, `flag` and `text`, which make the code hard to follow. The split parts of a condition string, the count of points the player has already allocated, whether a ride was matched to an item, the chat link string, and the goods id text used for selling are all hidden behind names that say nothing. Rename these locals so that each name says what it holds. Behaviour, messages and calls to the game and chat systems must stay exactly as they are.

The code works, but several locals carry placeholder names, and readers have to trace each one to learn what it means. In the condition display, `data.condition` is split on '|' into `array`. Element 0 becomes the display value and element 1 becomes `needVId`, which the nearby comment describes as a money type or a goods id, depending on whether `Type` is 31 or 32. In the point-reset path, `num` is the sum of the strength, intelligence, dexterity and constitution points already allocated. It is checked with `<= 0` to show the hint STR_101845, and it is also passed into the STR_101846 cost message. In the ride lookup, `flag` records whether any `RideRegisterVO` has an `Unlockitem` equal to the current goods id. If none does, the ZuoQiMain window opens with no arguments. In the chat share, `text` first holds the bracketed title and is then reassigned to the result of `ChatModule.ChatStringIn`. In `ChuShouOne`, `text` is the goods `Id` as a string, passed to `SpriteOneKeyQuickSaleOut`.

I plan purely local renames: `conditionParts`, `allocatedPoints`, `foundRide`, `linkText` and `idText`. Each name is taken from what the surrounding code and comments already say the value is. I considered going further, for example pulling the allocated-points sum into a helper or replacing the `foundRide` loop with a LINQ `Any`. I'm rejecting both. The loop does more than find a match: inside it, it opens the window with specific arguments and then breaks. Folding that into `Any` would either duplicate the lookup or change the flow. A helper for the point sum would add a new member to a class whose other uses I haven't checked. Keeping this to renames means every comparison, format argument and call order stays identical.

The chat case needs some care. `text` is reassigned after `title` is derived from it, so the new name has to fit both stages. `linkText` does: it starts as the bracketed link label and ends as the processed chat link. I'll keep the `Substring(1, Length - 2)` exactly as it is. Renaming it to two separate variables would be a structural change rather than a rename, so I'm leaving it. In `ChuShouOne`, the `"" != idText` check and the `Debug.LogError` prefix stay the same. The sale modes stay too: 3 for categories 9 and 10, and 1 for everything else.

Edge cases are unchanged because no expression changes. A condition string with fewer than two parts still throws at `int.Parse(conditionParts[1])`, as the comment warns. An allocated total of zero or less still shows only the hint. A missing ride match still falls through to the window with no arguments. I need to make sure no new name clashes with an existing local or field in the same scope. `title`, `openBracket`, `closeBracket`, `needVId`, `value` and `message` already exist nearby, and none of the new names collide with them. Lambdas that capture these locals need checking too. The cost-message delegate might reference `num`, so I'll check its body and rename any use inside it.

Nothing else should need to change. These are method-scope locals, so no other file can refer to them, and the build will catch any use I miss.

For testing, the useful checks pin behaviour rather than names. A condition like "500|7" with Type 31 should display the formatted 500 and resolve id 7 as a money type. With zero allocated points, the reset action should show STR_101845. With a positive total, the message should contain that exact total. An item that unlocks a ride should open ZuoQiMain with arguments, and one that doesn't should open it with none. Selling a category 9 or 10 item should call `SpriteOneKeyQuickSaleOut` with mode 3 and the id string, and other items with mode 1.